A test that checks how duplicate mails are moved to Deleted Items also reaches into a private handler of the main form through reflection to feed it a comma-separated list of entry ids. That coupling is brittle and mixes a second scenario in. The test should check only its own scenario.

Right now the test waits for new.eml to land in Personal Folders/Deleted Items and checks that old.eml stays in the Inbox. Then it goes on. It clicks ToolStripMenuItemDuplicate_Click through the store helper and writes copy1.eml and copy2.eml with the same message id. It then uses BindingFlags.NonPublic | BindingFlags.Static to look up and invoke outLookApp_NewMailEx on Form1 with both paths joined by a comma. Finally it asserts the Inbox holds only old.eml. That tail depends on the private name, static-ness and parameter shape of the handler. A rename or signature change surfaces only as a runtime failure, and the assertion mixes a second scenario into a test that already covers its own.

I could expose the handler to the test assembly instead. But that widens production visibility just for a test, so I'd rather drop the tail. The Deleted Items and Inbox assertions stay and keep pinning the original behaviour. Once the tail is gone, the System.Reflection using is probably unused in this file, so it goes too. I still need to check whether the multi-id path is covered somewhere else.